The movement tests only prove things about statistics they poke in by hand. They switch on flight directly, or give Dysan a made-up idle list. So they say nothing about whether the real forms behave as designed. Please make the tests exercise the actual forms. After a real transformation the wolf and the bear should each jump and land back where they stood, and the flying form should take off, fly along the camera and land. Dysan standing still should play his own idle animations in turn, and input should end them.

Today the flying test starts a game and sets player.statistics.canFly = true on Dysan. The idle test overwrites statistics.idleAnims with a single "idlefight" entry. Both pass no matter what the content for each form says, because the test decides the abilities itself. A form that lost its flight flag, or a Dysan with a broken idle list, would go unnoticed. That is the gap to close: the tests should read what the game really hands the player after a transformation or on a fresh start.

To get a real form I want one helper that goes through the same path a player uses. It marks PlayerManager.Get().transformations[form].available, puts the form in transformation1, presses OptionManager.Get().keyTransform1, and waits two seconds. I don't poke the model on the script, because that would skip the swap of the player object and its statistics. The helper then asserts that PlayerManager.GetScript().statistics.model equals that transformation's assetIdentifier, so a failed transform shows up at once rather than as a confusing movement failure. It returns the fresh script, since the old Player reference no longer describes the form. Indices 1, 2 and 3 are the wolf, the bear and the flying form as I read the content setup; that mapping is worth a check when the tests first run.

Forms can stand at different heights, so the old checks against y = 0 and y > 1 become unreliable. I take the ground as the form's y right after transforming. The flier must climb above ground + 1 and come back to ground within two decimals. For the jump test I loop over the wolf and then the bear in one game, transforming straight from one to the other. That also covers switching forms mid-session. After Space, each must be more than 0.5 above its ground at 0.4 seconds. Two seconds later jumping must be false and y back at ground. I put the model name and position in the message so a failure names the form.

For idling I stop overriding idleAnims. After the eleven-second wait I step 300 frames and gather every entry of the player's own idleAnims that is playing. The set must equal exactly "idle" and "idle1". That pins down that both take their turn, not just that some idle clip plays. Because I only gather names from idleAnims, an entry that never plays makes the sets differ. The existing check that movement input resets idleTime to 0 stays as it is.

Other suites are dropping similar hand-set flags, such as canUseDoor, and the removed per-second mana test. So the content itself probably has to carry these values. If any form's data lacks canFly, a jump or the idle list, these tests will fail, and that is the point. Each test still ends with Play.NoErrors() so the transformations log no errors.